Extraction progress over-reports bytes: while a large item is being written, the reported extracted-bytes figure climbs past the group total, so progress bars overshoot. Also, after removing a file from an open archive, its name still appears in the archive's file list. Both should report accurately.

In the progress handler, BeforeExtractItem, AfterExtractItem and DuringExtractBytesWritten all add ea.ExtractedBytes into _extractedBytesSoFar, and the result is written back into the shared args. A during-write event probably carries the item's running total rather than a delta, so each write re-adds everything written so far for that item, and the after-item event adds the item again. I'll stop accumulating on during-write events and instead report _extractedBytesSoFar plus that event's running total, leaving the accumulator to hold only completed items. Converting the running total into deltas would also work, but that needs per-item state, and the sum is simpler. The figure must stay at or below TotalBytesToExtract.

RemoveFile calls _zipArchive.DeleteFile but leaves the name in _zipItems, so the stale entry probably lingers in FileNames; I'll remove it there too. Tests should pin the running byte values during a multi-chunk write, the final group byte count, the upper bound across all events, and that a removed name leaves FileNames immediately.